The advanced print setup forms ask the same Yes/No questions in several places: deleting a report title, saving changes when the user switches tabs, and leaving the form with unsaved changes. The first argument to MsgBox.ShowMessage is a message-type value, and every form spells it differently: a cast from WinUICommonDefin.MessegeboxType.Normal, MainType.none, MsgNbr.YesNo, MsgBoxType.Question, or MsgBox.Type.Question. This is hard to maintain and may not build or resolve the same way in every form. All these prompts should pass one uniform value, and the questions should look and behave exactly as they do today.

In this form, MsgBox.ShowMessage is called with (int)WinUICommonDefin.MessegeboxType.Normal as its first argument in four places. The first is button_DeleteTitle_Click, which deletes the layout by tab name through m_AdvancedPrintSetupDA.Delete. The second is the tab-change handler, which clears myTableChenged and then offers to save. The last two are the nested close prompts, which confirm leaving the form and then ask whether to save. After that first argument, each call passes the Persian question text, a blank caption, the button labels "بله" and "خیر", MessageBoxButtons.YesNo, MessageBoxIcon.Question, Button1 as the default, and RightAlign with RtlReading. The result is compared with DialogResult.Yes.

The explicit (int) cast here tells me the first parameter is probably an int. The sibling advanced print forms pass MainType.none, MsgNbr.YesNo, MsgBoxType.Question and MsgBox.Type.Question without any cast. If the parameter really is int, those calls only work through overloads or conversions that I still need to confirm. Either way there are five unrelated names for what is meant to be one "plain question" value.

I will pass the literal 0 in every one of these calls, in this form and in the sibling forms. One option is to pick one of the existing enums and reuse it everywhere. That would mean making sure the type is referenced and reachable in each form's project, and keeping a cast where the parameter is int. A literal int fits the parameter directly and needs no extra dependency. I am assuming 0 selects the default, normal style. It is probably what MessegeboxType.Normal evaluates to, but I still need to check that enum and how ShowMessage interprets the value. If Normal is not 0, this choice would change how the box looks.

Apart from that first argument, nothing else in the calls changes: the text, labels, buttons, icon, default button and RTL options all stay as they are. The control flow around the prompts also stays. In the tab-change handler, myTableChenged is still set to false before the question, so answering No does not bring the prompt back on the next tab change. In the close path, the save question is still asked only after the user answers Yes to leaving, and SavemyTable runs only on a second Yes. In the delete handler, the layout is still removed only on Yes.

The same replacement is needed in every advanced print form that uses one of the old first-argument forms, and more files are involved than this one. After that, I should search for any remaining uses of WinUICommonDefin.MessegeboxType, MainType.none, MsgNbr, MsgBoxType and MsgBox.Type as ShowMessage arguments. Any type that is no longer referenced can then be looked at separately rather than removed blindly.

A test should check several things. Each prompt still appears as a right-to-left Yes/No question with the same text and the same icon. Deleting a title happens only after Yes. Switching tabs with unsaved changes asks once, saves on Yes, and does not ask again after No. Closing with unsaved changes asks to leave first, and the save question follows only after Yes. Every affected form should build cleanly.